The reflection-based deep copy in the bravavia.gen.csu namespace has two problems. It throws when a cloneable field holds null, and when a field is a collection whose value is null. Worse, when a list or dictionary field is not itself cloned, the copy shares that collection object with the source. Replacing its elements with clones then changes the source object's collection too. The copy should handle null fields by copying them as null. It should also never change the source's collections, so a copy is truly independent of the original.

Right now, for each field, the code checks whether the field type implements ICloneable. If it does, it calls Clone on the value with no null check, so a null field throws. Next comes the IEnumerable check, which runs whenever the field type implements the interface, whatever the value is. It then casts fi.GetValue(o) to IEnumerable and enumerates it, which also throws for null. The deeper bug is in the IList and IDictionary branches. They read the target's collection through target_FIA[i].GetValue(oc), and when the field was not cloned above, that is the same object as the source's collection. The loop writes nl[j] = clone or nl[key] = clone straight into the source's list or dictionary.

For null handling I copy null through in the cloneable branch and skip the enumerable block when the source value is null. For the shared collection I could always build a fresh collection up front. I would rather copy lazily. Only when an element actually needs cloning, and only if nl is reference-equal to the source collection, I create a new instance of nl's runtime type with Activator. I fill it with the source's elements, assign it to the target field, and then replace the element. Collections that were already cloned, or that hold no cloneable elements, stay as they are, so behaviour changes only where the source would have been modified. Activator needs a parameterless constructor on the concrete type. That holds for List and Dictionary but is worth keeping in mind for others. The dictionary loop now enumerates the collection cast as IDictionary, so the entries it yields are DictionaryEntry.

Tests should check that copying an object with null cloneable fields and null collection fields does not throw and leaves null in the copy. They should also check that a List or Dictionary field holding cloneable elements ends up with cloned elements in the copy while the source's collection keeps its original element references.